When a member carrying a distributed or point load is split into sub-elements, each sub-element gets its share of the load at real distances taken from the main member's length. Those distances can disagree with how the sub-element reads its own length, for example in units or in how the length is measured. The load would then sit in the wrong place. Loads handed to sub-elements should be placed correctly on each piece.

Right now `SplitLoadToFrames` for the distributed load works out the part of the load over the sub-element as relative positions `start` and `end` on the main member. It then hands the sub-element a `YayılıLoadsFrame` with `DistType = Gerçek` and distances `(start - framestartrel) * mainframelength`. Those are real lengths in the main member's units. They are only right if the sub-element reads real distances in the same units and with the same length as `mainframelength * (frameendrel - framestartrel)`. That assumption is fragile. A mismatch in units, or in how the element's own length is measured, quietly moves the load or its ends.

My fix is to express the distances relative to the sub-element. I divide the offset from `framestartrel` by `frameendrel - framestartrel` and set `DistType = Relatif`. That keeps the result between 0 and 1 no matter what units anyone uses. Converting to the element's own real length would need that length and its units here, so I'm not doing that. The point-load split has the same problem and needs the same treatment. Interpolation of `LoadValue1`/`LoadValue2` and scaling stay as they are. A zero-length span (`frameendrel == framestartrel`) would divide by zero, so I should check whether callers can produce one. A test should split a member with a partial trapezoidal load and a point load. It should then check that the relative distances on each piece match the expected fractions and that the end forces equal those of the unsplit member.